The back-history list caps itself at a hard-coded 10 entries in two separate places in the presentation code. This magic number is easy to miss and easy to get out of step. The cap should come from the same shared application settings that other tunable values are moving to, so the limit is defined once and read consistently.

Right now, when a new entry goes into HistoryBackList, two code paths check whether the list holds exactly 10 items. If it does, each removes the last element first. The literal 10 sits inline in both places. This is part of a wider cleanup: font size, the image stripe height and the Escape key code are also moving from bare numbers to MbeSettings or named constants. So the history cap should read MbeSettings.HistoryMax in both spots. I'll keep the existing equality check and the removal of the last element as they are, so behaviour only changes if the setting differs from 10.

I still need to confirm that MbeSettings defines HistoryMax with a value of 10. Since the check uses equality, not greater-or-equal, the setting must not drop below the current list size at runtime, or trimming will stop.

A test should add entries past the limit and check that the list never grows beyond HistoryMax, and that the oldest entry at the end is the one dropped.